When an array is assigned into a slice of itself, the start, length and step arguments are ignored. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should behave like assignment from a separate array holding the same original contents, so that slices come out correct.

Today, when `list` and `valueObj` are the same object, the setter short-circuits. With `step < 0` it calls `Array.Reverse(list)`, and otherwise it writes every element back to itself. The real slice logic in the `else` branch is skipped, so start and length never matter, and step matters only through its sign. A self-slice assignment with a partial range, or with a step other than ±1, therefore gives the wrong result. The special case exists because reading from the same array while writing into it would pick up values that were already overwritten.

Rather than work out the correct in-place order for each direction and stride, I take a snapshot with `(Impl[])list.Clone()`, point `valueObj` at the copy, and drop the `else` so the copy goes down the normal enumeration path. The same length checks then apply, so a count mismatch reports an error instead of silently succeeding. The sibling wrappers need the same fix. Tests should cover a negative step over part of the array, a step of 2, and a length mismatch against the array itself.